There is no way to give the menu scene's objects inspector values at launch. Today the ServicesTests ad test fakes this by hand-building a separate AdsManager before loading the menu. That does not match a real launch, where inspector values sit on the scene's own objects before they wake. The headless program should also accept such values, and the test should drive a real boot.

Right now the test calls Engine.Reset, Scenes.Register and Prefabs.Register itself. It then makes an inactive "AdsManager" GameObject, sets mode to chartboostFirst, activates it, and loads the menu. So the AdsManager under test is one I made in the test, not the one the menu scene builds. Host.Boot takes no arguments, so a real launch cannot carry inspector values. The fix I choose is to let Host.Boot accept set lines and hand Scenes.Register a callback that runs right after Menu builds the scene. That way the values land on the scene's objects before they wake, and again on every rebuild.

I prefer this to setting fields after boot, because by then Awake has already read mode. Program must gather the leading set lines before calling Boot. A failed set line is logged and skipped, so boot goes on. The test should pin that Chartboost shows before any failure once the menu's AdsManager carries chartboostFirst.